At checkout, settlement only prints a receipt when the printer module reports that a receipt template is in use. That check asks about the old template kind, but the printer module now sorts templates by print type. As a result, stores that have a checkout template set up may get no receipt, or only a toast saying one is missing. The check should ask about the checkout template so receipts print again.

During settlement, the view model plays the payment sound and then tries to print. It calls orderService.Print only when _printerModulsService.IsExitIsUsingPrintTemplate returns true. Today the argument is SymeDorPrintTempType.Receipt. The printer layer now seems to organise templates under Printer.Core.Enums.TemplatePrintType, and this method probably takes an int. So I will pass (int)TemplatePrintType.CheckOut, the entry that matches a sale receipt. I still need to confirm the method's parameter type, and that the CheckOut value is the one the template designer saves for checkout receipts. If it is not, printing stays off. The other paths are unchanged: no template still gives the toast, and print errors are still logged without stopping settlement.

Separately, the "_ =" discard on SoundUtil.PlayAudio is being dropped. That fits only if PlayAudio no longer returns a Task. If it still returns one, the compiler warns about an unawaited call. I need to check its signature. A test should show that a store with an active checkout template gets Print called, and that a store without one gets the toast.